The family donation experience award table and several map, NPC, pet, skill and GM tables should load as plain ordered lists. Today loading also builds an Id-keyed lookup, which probably fails when rows share an Id. Every row should load, in file order.

Right now the TbFamilyDonateExpAwardConfig constructor reads each FamilyDonateExpAwardConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so one duplicated Id probably aborts loading of the whole table. These tables are probably meant to be walked in order rather than looked up by Id, so the map costs memory and adds that failure for nothing. I would rather drop the map than switch to the indexer, because the indexer would silently keep only the last row with each Id.

The same edit goes into TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other listed tables. Any Get or GetOrDefault accessor or ResolveRef that reads _dataMap still needs a look, and callers that look rows up by Id will need to search _dataList instead. A test should load a table containing repeated Ids and check that every row survives in file order.